When the offline cache download after login fails, for example because the CRM service cannot be reached, the "Downloading offline cache data" progress dialog never goes away. The device just sits there waiting. Instead, the user should stay on the login screen and see a "Cannot Establish Connection" alert explaining that the download failed. The app should not move on with an empty cache.

Right now the login code shows a ProgressDialog and starts a background thread. That thread calls cacheHDTVData() and then posts progressDialog.Hide() and StartActivity(typeof(MainMenu)) back to the UI thread. Nothing catches an exception from cacheHDTVData(). A network failure therefore ends the thread before the dialog is hidden, and the spinner stays up. I plan to wrap the call in a try/catch. In the catch I dismiss the dialog on the UI thread and show an AlertDialog with the same title, "Cannot Establish Connection", and the existing alertDialogOKClicked handler that the earlier connectivity check appears to use. Then I return so MainMenu is never started.

I am also switching the success path from Hide() to Dismiss(), so the dialog is actually torn down rather than just hidden. The catch is deliberately broad, because any download failure leaves the cache unusable. A test should send only the CRMInfoCollection request to a closed port and let login succeed. It should then assert that the run finishes within a time bound, that Login is still on top, and that the dialog title matches.